The council tab's class summary and the summary on FactionSelectedForTask, like similar doc comments in many other scripts, restate in prose what the code already says. They go stale as the code changes. They should go, leaving the code to speak for itself with no change in behaviour.

GuildManagementCouncil carries a class summary describing a panel per council seat and the faction and bounty pickers. FactionSelectedForTask also has a summary: with one pick the emissary goes to that city or house, and with two the spymaster sets the earlier house against the later one. That rule lives in the method body, so the comment is a second copy that has to be kept in step by hand. The same pattern runs through other scripts, such as the reputation data, the dialogue manager and the scroll rect. So I am removing these comments across the project, not auditing and rewording each one. Rewording would keep the drift problem alive.

Only comment lines go. Signatures, fields and bodies stay exactly as they are. One thing still needs a look: whether the build produces XML documentation with missing-comment warnings turned on, since that could add warnings. No behaviour test changes. The check is that the project compiles and existing tests pass unchanged.